Goods pictures do not show on a device that has never stored them. The picture-path helper only builds a local path under the external storage's GoodsPic folder, so a picture saved elsewhere never appears here. The helper should fetch the missing picture from the server and keep it locally, so it displays on every device.

Right now the method takes the directory from IExternalStorage, or an empty string if there is none, and combines it with "GoodsPic" and a file name built from 商品ID, 图片ID, 图片长度, plus "_s" for thumbnails. It returns that path without checking whether the file exists. Callers bind to the path, so when the file is missing nothing shows. The server already serves the picture as Base64 through doc_商品.Query_商品图片, so the simplest fix is to fill the cache right where the path is made. Every caller then benefits and none of them has to change.

I only download when 图片ID is not 0, since 0 probably means the goods item has no picture, and only when the file is missing. I ask for the thumbnail or the full image according to isThumbnail. If ErrorMessage is set or the data is empty, I write nothing and still return the path. GoodsPic may not exist yet, so I create the directory before writing the decoded bytes. Because the file name includes 图片ID and 图片长度, a changed picture probably gets a new name and is fetched again. The call is synchronous, so UI callers will wait on the network the first time. A test should check that a missing file is written from the Base64 reply, that an existing file is not fetched again, and that 图片ID 0 triggers no request.